The rectangular-area check for a plate map well selection accepts a diagonal pair like A2 and B1. Those two wells have one well per row and one per column, in adjacent rows and columns, yet they fill only half of their 2x2 bounds. Such selections should be rejected as non-rectangular, like L shapes and gapped selections are.

The rectangle check now returns true when AreRowsAdjacent and AreColsAdjacent both hold. The comment above it says uniform counts alone still allow gaps, and the adjacency check catches gaps such as rows 0 and 2. But uniform counts plus adjacency still pass a diagonal: A2 and B1 each sit alone in their row and column, and those rows and columns are contiguous, so the selection passes while covering only half its bounding box. What is missing is a coverage test. I'll require the number of distinct (RowZeroBased, ColumnZeroBased) pairs in _area to equal _rows.Count times _cols.Count. I take distinct pairs so that a well listed twice can't inflate the count. This is simpler than adding more per-row checks, and it closes the hole directly.

In the test, I'll add { A2, B1 } to the existing loop of non-rectangular areas, next to the L shape and the A1/A3 gap. That pins down that editing with it throws InvalidOperationException. I'll extend the comment there to explain the diagonal case.